The MelvaTix roof elements (026) are being brought into the CyCore tools. Their code names tool results, stacking rules and behaviour switches with words the core tool enums do not know, so it does not build. Those names should be accepted and behave like the matching core meanings, without changing how existing tools work.

Today the tool class has three nested enums: results (Done, GoOn, Failed and aliases such as Wait = GoOn), stacking relations (Exclusive with aliases like Terminator), and a flags enum of behaviour switches up to MayCreateQuickAccessToolbar = 64. The roof code uses Return, running, Single, inputMask and selectable, and none of these exist. I add them as aliases, following how the opening and wall tools were already handled, rather than rewriting the roof code. That keeps it close to its own naming, and the shared values stay the same. Return maps to Done, running to GoOn, and Single to Exclusive.

The flags are the delicate part. I map inputMask and selectable to None, so ORing them in sets no bit. A roof tool that asks to be "selectable" therefore gets no new behaviour. I think that matches what the roof code relies on, but I still need to check it.

Aliases share values with existing members. This has two effects. ToString or any name-based persistence may return either name. A switch that lists both a name and its alias fails to compile. Other enums across the 2D, drawing, GUI and event code get the same kind of roof aliases.

Tests should pin down a few values: Return equals Done, running equals GoOn, Single equals Exclusive, and inputMask and selectable are zero.